The licence verifier library still needs the shared Common.Constants project just to get the settings key names it uses, such as the auto-updater and licence-view keys. The library should carry these keys itself, alongside its own result codes and column positions. It should build without that outside reference, and settings saved earlier must still be found.

Right now ReadUpdater, ReadLicenseView and WriteLicenseView pass Common.Constants.Enums.AutoUpdater_LOGKEY or LicenseView_LOGKEY to Read and Write. That is the only reason this file imports Common.Constants. The library's own enums live under a LicenseVerifierLibrary.Tools.Enums namespace. A class with that same name would clash with the namespace, so I am turning Enums into one static class in LicenseVerifierLibrary.Tools. It will hold LICENSE_ERROR, CVERROR, the table column enums and all the *_LOGKEY constants. The files that did "using LicenseVerifierLibrary.Tools.Enums" switch to "using static". This file already sits in LicenseVerifierLibrary.Tools, so the bare Enums.AutoUpdater_LOGKEY resolves and the Common.Constants using can go.

The risky part is the values. Each key string has to match what Common.Constants used, or existing stored settings will quietly stop being found. I still need to check every copied constant against the old class. LICENSE_ERROR's numbers also have to keep lining up with CheckLicense's WebLicense.LICENSE_ERROR, including the jump to VERSION_ERROR = 13. The project reference to Common probably has to come out too, along with any other files that still use it. A test should write a LicenseView value and read it back through the same key. It should also assert the key strings and the LICENSE_ERROR integers.